The robot editor's online-variable handling is inconsistent. Checks on whether a variable set exists or whether monitoring is running compare against mismatched, outdated state values, such as Unsubscribed, Inactive, NotCreated and NotStarted. Depending on the caller, they even use a different enum type. The result is that the code doesn't build cleanly, and when the operation mode tab or an operation mode is entered, variables may never be created or monitoring may never start. Every caller should use one consistent state model.

Callers currently test the variable-set state with a mix of StateOfMonitoring values (Unsubscribed, Inactive) and StateOfMonitorVariables.NotCreated. They test the monitoring state against NotStarted or Inactive. I am settling on one model. A variable set is recreated when its StateOfMonitorVariables is Disposed, and monitoring is restarted when its StateOfMonitoring is Stopped. The using static in the wizard control should point at Robot_SSeries.ConstantsScaraSeries rather than the Editor namespace. Every Create_*, CreateAll_* and StartMonitoring_* guard in the view, the wizard controls and the editor gets the same treatment.

In RobotOperationMode_Manual, I drop MonitorVariablesState_JoggingVars and MonitoringState_JoggingVars from this part of the partial class. Before doing so, I need to confirm that nothing references them or that they are declared elsewhere. I also drop the [System.Serializable] attribute here. The class keeps implementing ISerializable, and I still need to check whether another part of the partial class carries the attribute. A test should check that on a first visit to the operation mode tab the reference-position and 3D variable sets are created and monitoring starts, and that repeated visits reuse the existing sets.